When a station scene ends the turn by itself (a shop or an encounter), the board camera's return transition keeps running into the next traveller's turn. If that traveller reaches a station quickly, for example a complete panorama that should open the cherry tree, the late end of the transition clears his station state or closes his action panel. A panorama viewed from the collection also leaves stale state behind, so a later Health amulet cannot replay the station's panorama. Each traveller's station effect should end only with his own turn.

LaunchCameraMainTransition plays the transition, waits, deselects the current player's station, closes the action panel if that station is a Panorama, calls BackToNormalZoom and then always sets isInStationEffect to false. The coroutine reads UIManager.uim.currentPlayer only at the end, after more than a second of waiting. A shop or encounter passes the turn before it finishes. By then the next traveller may have started his own station effect, and the coroutine switches it off under him. The same can happen to a traveller back from a collection panorama who has moved on since.

I will capture the player and his stationActuelle when the coroutine starts. At the end I will compare them with the current ones, and only if it is still the same traveller at the same station will I close the panorama action panel and clear isInStationEffect. I could instead stop the coroutine when the turn passes. But the scenes end turns from many places, and the visual return (BackToNormalZoom, DeselectStation) should still finish, so I leave those calls unconditional. Only the state that belongs to one turn is guarded.

In HidePanorama, the branch that is not the cherry-tree follow-up should also reset isPanoramaFromCollection. Otherwise the flag outlives the collection view, and a later station panorama, such as one replayed by the Health amulet, is probably treated as a collection view. Tests should check three things. A traveller reaching a complete panorama right after an encounter ends the previous turn gets the cherry tree and stays current. After viewing a panorama from the collection, the Health amulet still replays the station's panorama and then the cherry tree. Miyataka's amulets scene runs through to game end.